Lookups of data systems through App.Game.DataSysMgr.GetDataSys are written in several incompatible ways across the UI code. One style uses DataSystemDefine constants, another casts DataSystemIds or EDataSystem enum values to int, and another casts DATASYSTEM values to uint. In the chicken-run start frame, every lookup still uses the DataSystemDefine style: the chicken-run, user and formation data systems. These should all go through the single shared identifier set that the rest of the chicken-run UI is moving to. That way there is one name per data system, no casts, and the old definitions can eventually be retired.

Right now every method in ChickenRunStartFrameWrapper that needs data gets it through App.Game.DataSysMgr.GetDataSys, passing a constant from DataSystemDefine. It uses CHICKEN_RUN in the setup that captures tarIndex from PrepareView.quality, in the highlight snap at the end of the spin, and in InitUI. It uses it again in RefreshReward, in the reroll path that compares DateTime.Now against PrepareView.endTime, and in the two button handlers that check IsRunOpen and remainCount. ShowReward uses DATA_USER for the player's level, and the start-run handler uses DATA_FORMATION to fetch GetChickenProtectFormation. Each result is cast with "as" to the concrete DataSys type.

The problem is not a runtime fault in this file as far as I can tell. The issue is consistency. Sibling files spell the same lookup differently: (int)DataSystemIds.ChickeRun, (int)EDataSystem.eChickenRun, and (uint)DATASYSTEM.WARRIOR. Some of these need casts, and some carry typos such as ChickeRun. Those siblings are being moved to DataSysID.DS_CHICKEN_RUN, DS_USER, DS_FRIENDS, DS_WARRIOR and DS_ABYSS. This file has to follow, or it becomes the last holdout blocking removal of DataSystemDefine.

The replacement is mechanical. CHICKEN_RUN becomes DataSysID.DS_CHICKEN_RUN, DATA_USER becomes DS_USER, and DATA_FORMATION becomes DS_FORMATION. No cast is needed, since the other converted call sites pass DataSysID values directly. I could add a typed helper per data system, such as a ChickenRun property, and drop the "as" casts. But that is a larger API change, and the sibling files keep the GetDataSys-plus-cast form. Mirroring them keeps the conversion reviewable. I leave the logic around each call untouched: the spin, the reward pairing in steps of two, the end-time comparison in local time, and the null-formation check.

The real risk is identity. DS_CHICKEN_RUN must resolve to the same registered data system that CHICKEN_RUN did, and likewise for user and formation. If the numeric value or the key type differs, "as" quietly yields null, and the next access to PrepareView, ViewUser or GetChickenProtectFormation throws NullReferenceException. That would surface far from the cause. I still need to check how DataSysID is declared and how DataSysMgr registers systems under it. I also need to confirm that GetDataSys accepts DataSysID without an overload ambiguity, since older callers cast to both int and uint. The ShowReward level lookup, which can throw KeyNotFoundException for a missing config row, stays as it is; this task does not cover it.

Other files change alongside this one. These include ChickRunInviteFriendFrameWrapper and ChickenInfoFrameWrapper, which also drop now-unused usings such as LittleEmpire2.App, plus ChickenRunMapFrameWrapper and FightHeroItem. I should search the project for any remaining DataSystemDefine, DataSystemIds, EDataSystem and DATASYSTEM references before deleting those definitions. I also need to check whether this file's usings still need the namespaces they pulled in.

A test should open the start frame with a populated chicken-run data system. It should assert that the spin stops on PrepareView.quality, that the reward rows fill from PrepareView.rewards, and that the open-time text is built from startTime and endTime. It should also check that ShowReward finds the user data system and that starting a run reaches the formation lookup. Together these pin down that each DataSysID resolves to a non-null instance of the expected type.